The device registration attribute's named argument for the settings interfaces a device needs is called `configurationSubTypes`. That name is clumsy and does not say what it lists. It should be `settings`, and the Moneris UX301 Direct Connect terminal registration should use the new name so it keeps declaring its settings types.

The attribute on MonerisUX301TransactionTerminal registers it as a TransactionTerminal device named after the class, with the display name "Moneris UX301 Direct Connect". It passes IBaseTransactionTerminalSettings and IMonerisUxSettings through the named argument configurationSubTypes. Those are the same interfaces the constructor takes, beginning with IBaseTransactionTerminalSettings terminalSettings. The parameter is being renamed to settings on the attribute itself. Because C# named arguments bind by parameter name, every device declaration that uses the old name stops compiling until it is updated. This terminal is one of them.

The change here is only the argument name. The type array and its order stay the same. I keep the named-argument form instead of switching to a positional one, because the name documents intent and does not depend on the constructor's parameter order. I still need to find every other device using configurationSubTypes and update it. Any code that reads the attribute's property by its old name probably needs updating too. A test should check that this terminal's attribute still reports both settings interfaces.